Three small gameplay bugs in the dungeon need fixing. First, loot dropped normally gets squished as if it had been crushed, so coins fly off instead of staying where they land. Second, a ribbon touched twice during its brief freeze breaks twice and reports the bronze medal achievement more than once. Third, a bomb that bounces and touches the player again lights another fuse and explodes again. Each of these should happen only once, and loot should move only when it is actually squished. The dungeon tests should cover all three.

Three runtime scripts repeat work they should do once. In DropLoot, the path that instantiates a fresh loot prefab calls OnSquish on the GoldScript every time, whatever the squish flag says. So unsquished loot also gets pushed. BreakRibbon checks done in its trigger, but done is set only near the end of Break, after the 0.1 s freeze. A second player collider during that window starts Break again, and the medal achievement is reported twice. Bomb's OnCollisionEnter2D starts BlowUp on every collision with no guard at all.

The fixes follow the existing flags rather than adding new machinery. DropLoot already sets squish before the drop coroutines run, so I gate OnSquish on it and update the comment, since CoDrop reads squish for each item, not only for pooled ones. In BreakRibbon I move done = true into the trigger, right before StartCoroutine, so the guard closes at once. I don't add a separate "breaking" state. For Bomb I add a lit bool set on the first collision. I considered stopping earlier coroutines, but a latch is simpler, and a bounce should not restart or reset the fuse.

These tests go in the dungeon test file. After the goblin, pot and cactus hits, I check that the Rigidbody2D velocity on each loot child's second child is zero while the existing score assertions still hold. I add a second RibbonBronze-to-Player hit and assert that exactly one bronze achievement is reported, with the medal still at 3 and the score at 2000. I add a second Bomb-to-Player hit and assert that health is still 2, which shows a single explosion.